Workbook backups ignore the configured PIA backup directory. The settings page shows it as the effective folder, but snapshots still land in the default data-folder backups. Backups should be written to the configured folder, or to the default one when the setting is blank, so users can find them where the UI says they are.

Right now the rule for the backup folder is written out inline in two places: the state sent to the page (effectivePiaBackupDirectory) and the openPiaBackupDirectory handler. Each takes _settings.PiaBackupDirectory, or _paths.BackupsDir when the setting is blank. But the code that makes the backup builds a BackupService from _paths alone, and CreateSnapshot always joins the snapshot path onto _paths.BackupsDir. So a custom folder is shown and opened but never written to. I'll move the rule into one private helper, GetEffectivePiaBackupDirectory, and use it in all three places so they can't drift apart again.

BackupService gets an optional backupsDir argument that falls back to AppPaths.BackupsDir when it is blank. It creates that directory, since a user folder may not exist yet, and then uses it for the base snapshot name and the duplicate-suffix names. Existing callers that pass only paths keep their current behaviour. For the test, I'll start the harness with a temporary PiaBackupDirectory, run a generate, and assert that the logged backup actionPath sits directly in that folder.